When adding a new organ in the organ maintenance dialog, the kind combo box is empty, so no kind can be chosen for the new record. When editing an existing organ, the combo gets the kind list, but nothing in the code selects the organ's own kind. Adding should let the user pick a kind that is saved with the new record. Editing should show the organ's current kind.

The dialog's setup stores the organ and the maintenance flag and calls SetControlStatus. It calls SetControlValue only when the flag is not miAdd. The comment there says the kind list is loaded only in SetControlValue, so in add mode m_cboOrganKind never gets a DataSource. In edit mode SetControlValue binds m_OrganKindList with DisplayMember "Name" but never chooses an item, so the box does not reliably show AOrgan.KindCode. For add mode I can call SetControlValue, but that would fill every field from OrganDefine. Instead I add an else branch that loads the list through OrganManagerPlatform.OrganKindManager.QueryOrganKind, binds it, and calls m_cboOrganKind_SelectedIndexChanged directly. I call the handler directly because it is probably what writes the shown kind into the record, and binding alone might not fire it.

For edit mode I loop over the items and compare each KindCode with AOrgan.KindCode using CCommonOperation.SameText. I set SelectedIndex to the match, or -1 when no kind matches, so an unknown code shows nothing instead of the first entry. The loop indexes m_OrganKindList by combo position, which works only while the two stay in step. Tests should check that add mode lists the kinds and records the default, and that edit mode selects the matching kind, with -1 when there is none.